The weapon-material request events (getting the request list, supporting a friend's request, asking for material) only pass two integers to listeners today. UI code cannot see the result message, the player's own request, friends' requests, who supported, or the rewards. These events should carry that data so screens can react properly.

Right now DelegateGetWeaponMaterialList, DelegateSupportWeaponMaterial and DelegateAskWeaponMaterial are all typed as (int id, int arg). That shape does not match what the server sends back for these weapon-material socket calls. Subscribers get an id and a number and then have to re-read state from elsewhere, if they can at all. I want each delegate to give the result code, the message string, the caller's own WeaponMaterialRequestData and the list of other requests. Then the list call also carries the WeaponMaterialSupportData entries, and the support call also carries the supporter's FUID and a List<object> of rewards. Typed parameters beat passing the raw payload object, because every listener would otherwise repeat the same parsing.

The response handlers that raise these events need updating to build the lists. Making Tools.ToList<T> and ToInt32Array extension methods should keep that conversion short. Every current subscriber has to move to the new signature, or the build breaks. A test should check that a sample response fills self, others and support, and that a missing or empty list does not throw.